The web data module carries leftover local variables that add nothing, which makes the code harder to read and triggers compiler warnings about values assigned but never meaningfully used. The goal is to tidy these spots so the compiler output is cleaner and readers are not misled, without changing what any method returns or records.

Three places hold dead state. GetDeleteCount declares j = 0 only so it can return it from the two early exits, the design-time check and the null FDeletedRows entry. getFirstParentRow starts val at -1, then overwrites it with getCurrentRow's result before returning it, with a stale "error" comment attached. The error-collection loop increments curRow for each column in error, but nothing reads the counter. In each case the value reaching the caller or FErrors stays the same: GetDeleteCount still returns 0 on both early paths, getFirstParentRow still returns getCurrentRow(sParentTable), and one message per error column is still added.

I'm inlining the literal and the call instead of renaming or commenting the variables, because the goal is plain code with no warnings. In GetDeleteCount I need to confirm that j isn't used further down the method before I drop it. No other files are changing, so only this one needs a look. Tests should pin down that 0 comes back on both early exits, that the parent row lookup is unchanged, and that FErrors gets one entry per column in error.